Every repository getter makes callers pass a forceRefresh flag explicitly, even though nearly all of them just want the cached data. Callers should be able to omit the flag and get cached results by default, and still request a refresh when they need one.

Right now this repository interface declares GetSoilMixes(bool forceRefresh) and GetFertilizers(bool forceRefresh) with a required flag. The same is true of the sibling repositories for terms, trailers, customers, zone types, removal options, rows, statistic types, statuses, zones and Nursery labels, and of GetSaleTreeLines with its includeMatchedInventory flag. Every call site has to spell out false just to read cached data. New code will only add more of these calls. I'm making the parameter default to false on the interface, which keeps the current behaviour for any caller that passes a value. I'm doing that rather than adding parameterless overloads, because overloads would double each interface and every implementation.

C# takes the default from the static type at the call site. Implementations keep their own signatures, so anyone calling through a concrete class still has to pass the flag unless that class gets the same default. Those classes still need a look. If I give them defaults, they must match the interface so the meaning doesn't depend on the reference type. GetStatuses already defaults its later parameters, so giving forceRefresh a default there too is legal and consistent. A test should pin down that calling without arguments behaves exactly like passing false, meaning it serves cached data.